In the fixed-term deposit tests, every test that needs a deposit row fills in the same fields by hand: member, investment, reference, amount, dates. Only the shared save helper can build a row, and it always saves it at once. Tests that must attach detail rows or control the save themselves cannot use it, so they copy the field setup and drift from it; the inline copies never set an interest rate. I want one place that builds an unsaved deposit row, used by the save helper and by those tests, so all deposits are built the same way.

Today `SaveDeposit` does two jobs. It asks a `FixedTermBL` for a blank master row through `GetMasterRow(0)`, fills `MembID`, `InveID`, `RefeNumb`, the amount, `InteRate`, `InveDate` and `MatuDate` (which becomes `DBNull.Value` when `matures` is null), then asserts that `SaveMasterDetail(deposit, null)` succeeds. `DepositIsSavedReadBackFoundAsDuplicateAndDeleted` and `FailedSaveLeavesTheRowNewSoItsRetryIsSaved` need an unsaved row, because each one builds detail rows and saves them with the master itself. So they repeat the field setup inline. Neither copy sets `InteRate`, and the second never touches `MatuDate`.

I'll split building from saving. A private helper takes the same parameters and returns the filled row. `SaveDeposit` keeps its name and its `internal` reach, since other test classes may call it, and becomes a call to the builder followed by the save assertion. It stays that thin rather than adding an optional "don't save" flag, which would hide in one boolean whether the row is persisted. The two tests then call the builder with their own member, reference, amount and dates. Member creation through `Database.AddMember` stays at the call site.

Because the builder always writes every field, the two tests now carry an interest rate. I'll pass 7, which those tests have no reason to care about. The FT3 test passes null for maturity, so its `MatuDate` is explicitly `DBNull.Value`. A fresh row from `GetMasterRow(0)` is probably null there already, but I should confirm that `GetMasterRow` does not put a default in that column. Otherwise this quietly changes what the test checks. It is also worth checking that a set rate does not alter any interest or validation outcome those tests assert on.

One subtlety: the builder creates its own `FixedTermBL` to get the row, and the tests then save it with their local `fixedTerm` instance. `SaveDeposit` likewise saves with a second instance instead of the one that produced the row. That only works if `SaveMasterDetail` does not depend on state held by the instance that created the row, such as its internal `DataTable`. I need to look at `FixedTermBL` to confirm this before relying on it. If it does depend on that state, the builder would have to accept the instance instead.

No production code changes. The refactor should leave each test's assertions untouched: the save, read-back, duplicate and delete flow for FT1, and the failed-then-retried save for FT3, must pass as before. If either starts failing, the likely causes are the new `InteRate` value or the instance split, not the intent of the test.